Other code in the project needs to use the overlay feature of the in-game `BackgroundBoxAreaEffect` component, and today the managed wrapper cannot reach it. Callers need to set the effect up from a `BackgroundBoundaryScriptableData` asset through `Initialize`, refresh the overlay mask against a parent transform through `UpdateOverlayMask`, read the overlay `GameObject`, and get or replace the overlay sprite object. They also need the backing fields for that data and that sprite object. Without these members the callers do not build. Each member should behave like the wrapper's existing ones: null-aware, and passing native exceptions through.

At the moment `BackgroundBoxAreaEffect` wraps a fixed set of native members. The static constructor resolves fields such as `_useTransform`, `_center`, `_extents` and `_instantiatedSubscription`, plus a group of methods looked up by metadata token, including the `_FadeOut_b__49_*` lambdas. Field properties read and write through `il2cpp_field_get_offset` and the GC write barrier. Nothing covers the overlay side of the component: the boundary data it is set up from, the sprite object it draws, or the calls that initialize it and update its mask. Any managed code that touches these has nothing to bind to.

I will add two field pointers and five method pointers and resolve all of them at the end of the static constructor, after the existing lookups. The fields `_backgroundBoundaryScriptableData` and `_overlaySpriteObject` follow the existing `_instantiatedSubscription` pattern. The getter reads the raw pointer at the field offset and returns null for a zero pointer; otherwise it fetches the object from `Il2CppObjectPool`. The setter goes through `il2cpp_gc_wbarrier_set_field`, so the native GC sees the reference, and `Il2CppObjectBaseToPtr` turns a null value into clearing the field.

For the methods I resolve by name and signature with `IL2CPP.GetIl2CppMethod` instead of `GetIl2CppMethodByToken`. The token approach is what the surrounding code uses, but I have no tokens for these members. A name-plus-signature lookup also does not depend on where the members fall in the token sequence. The cost is that the signature strings must match what the runtime reports. The type strings I pass are `"BackgroundBoundaryScriptableData"` and `"SzallaRixderer"` with no namespace, while `Transform` and `GameObject` are fully qualified. I still need to check how `GetIl2CppMethod` compares these against the type names the runtime reports. A mismatch gives a zero pointer, and that only shows up when the member is first invoked.

The wrappers are `OverlayObject` (get only), `OverlaySpriteObject` (get and set), `Initialize(BackgroundBoundaryScriptableData)` and `UpdateOverlayMask(Transform)`. Each calls `il2cpp_runtime_invoke` on `Il2CppObjectBaseToPtrNotNull(this)` and raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. Single arguments go in a one-slot `stackalloc` array. Arguments are converted with the null-tolerant `Il2CppObjectBaseToPtr`, so passing null to `Initialize` or `UpdateOverlayMask` reaches the native side instead of failing early; whatever the native code does with null is its own concern. Object results are null-checked before pooling, matching the field getters. The existing `InvokeWithoutArguments` helper would fit the two getters, but I call `il2cpp_runtime_invoke` inline so all the new members look the same.

The name `SzallaRixderer` is unclear. I treat it only as the name the runtime uses for the overlay sprite type. This depends on other files: managed wrapper types named `BackgroundBoundaryScriptableData` and `SzallaRixderer` must exist and be reachable from `De.InGame`, or this class will not compile. That needs a look, along with the callers that will use `Initialize` and `UpdateOverlayMask`.

A test should confirm that each of the seven new pointers resolves to non-zero once the class is loaded, since that is what catches a wrong signature string. It should round-trip both field properties, including assigning null and reading null back. It should check that `OverlaySpriteObject` set followed by get returns the same object. Finally, it should check that an exception thrown inside native `Initialize` or `UpdateOverlayMask` reaches the managed caller as an exception rather than being swallowed.